The end-of-level score scripts are hard to read because their fields and locals have throwaway names: tScore, tScor, tt, tMissed, localScore, tRank. The score manager also has a field, playerOneLevelTime, that actually holds a time *score*, and it is what decides the targets-score grade. Anyone changing scoring rules has to trace each variable to learn what it means. Please give these variables names that say what they hold, across the score and text-animation scripts. Keep the behaviour exactly as it is: the same displayed numbers, the same animation steps, and the same score thresholds.

In PlayerMainScoreManager, CalculatePlayerScore stores the result of GetLevelTimeScore in playerOneLevelTime. Then GetLevelTargetsScroe switches on that value, using cases like 100 for "ClassA". The name suggests a duration, but the value is one of the tiers 100, 70, 50 or 20 from GetLevelTimeScore. That is the most misleading name in the file, so I'm renaming it to playerOneLevelTimeScore, including in Start where it is reset to 0.

The missed-targets path is clumsy. For levels 2, 3, 5 and 6, CalculatePlayerScore declares a local tMissed, computes the per-level total (16, 100, 20 or 14) minus playerOneLevelShootedTargets, and copies it into the field localScore. It then starts AnimateText with InvokeRepeating. The local only exists to be copied, and "localScore" is wrong twice: it is a field, and it is a miss count, not a score. I'll drop the local and write straight into a field called missedTargets. AnimateText compares against it and shows it at the end, so both uses follow the rename. Levels 1 and 4 set missedText to "ZERO" and never touch the field, so nothing changes for them.

The counter that AnimateText steps by 2 until it reaches the target is tScore here. The same pattern appears as tt in EndLevelScoreManager and as tScore in TextAnimation. I'm calling it animatedValue in all three, so the shared idiom reads the same in each script. Inside GetLevelTimeScore, tScor becomes levelTimeScore. The same local exists in EndLevelScoreManager's version of that method and gets the same name. In ShowLevelUpUI, tRank becomes rankBefore, because it captures the rank before AddEXPToPlayer runs.

I'm not merging the six identical switch branches in GetLevelTimeScore into one, even though they are identical. That would change structure, and this task is only about naming. Folding them, or pulling the per-level target totals into a table, can come later as a separate step. The same goes for the misspelled GetLevelTargetsScroe. Renaming a method has a wider reach than renaming a private field: other scripts or string-based calls might use it. That needs its own look. Each AnimateText is started and stopped through the string "AnimateText" in InvokeRepeating and CancelInvoke, so I'm keeping that method name as it is.

The main risks are in the edits themselves. Every read and write of a renamed field has to move with it, or the scripts won't compile. In EndLevelScoreManager the counter is reset to 0 in each animation case. If any reset were missed, the next stage would start from a leftover value. The renamed fields are private and not marked [SerializeField], so Unity has no serialized data under the old names to lose. The one public field, playerOneLevelShootedTargets, stays as it is, because other scripts or inspector data probably refer to it.

Testing should confirm that nothing changed. For each level, given an endLevelTime and a hit count, the time score should still come out in the same tier for the same boundaries, such as 150, 160 and 190 in PlayerMainScoreManager. GetLevelTargetsScroe should still pick the same class. The missed count should still animate in steps of 2 and end at the exact missed value. Running the end-of-level screen once should also show the time, hits, misses, score, EXP and coins animating in order as before, with the rank-up panel still appearing only when the rank actually changes.